When a message is sent with an empty RrID, sending always fails with -1 and nothing is saved. The message should instead be saved, given its new SmsID as both RrID and FlowNum, and send normally.

Today, when model.RrID is empty, the code sets state.FlowNum to the new number. Inside the transaction it then runs "update Company_SendSms where RrID='…'", built by string concatenation. That statement has no SET clause and names the wrong table, so it fails. The transaction never commits, and the caller gets -1. So every message with an empty RrID is lost, and the comment's promise is only half met.

I'll replace it with a parameterized "update Sms_SendSms set RrID=@RrID where SmsID=@SmsID", passing num as a string for RrID and num itself for SmsID. It runs through the same ExecuteSqlTran call in the same transaction, before CommitTrain, so the insert and the RrID update either both land or neither does. Using parameters instead of concatenation matches the rest of the DAL. The existing test that relied on this path failing has to change. It should now provoke a failure some other way, for example with a default FixedTime that the insert rejects, and still check that no row is saved. A new test should send a message with an empty RrID, expect return code 0, and check that the stored row's RrID equals its SmsID.